The card and HUD drawing code reaches its textures, hover sound and animation frames through members with unreadable short names: the state manager's interface asset bundle, the audio group that holds the hover sound, and the walk and idle frame lists of a unit animation. Nobody can tell which sound plays on hover or which frames a scouting unit shows without tracing the declarations. Those top-level members should have descriptive names everywhere they are used, with no change at all in what is drawn or played. That way the rendering code can be reviewed and maintained safely.

The style factory draws card frames, zoom backgrounds, buff and healthbar overlays, sub-card connectors and the trash icon. Every texture comes from GameAccessors.GetStateManager().cap followed by a chain such as cct.cdv.cea or ccv.cfh.cfw. The hover feedback plays GameAccessors.GetAudioManager().Groups.fvk.fzs in three places. Unit sprites use data.Animations[0].oem.First() when IsScouting is true and .oel.First() otherwise. The surrounding code makes the meaning plain, since the scouting branch is the moving pose and the other branch is the resting one, but the names themselves carry nothing. A reader has to keep that mapping in their head.

I give only the top-level members names: cap becomes Interface, fvk becomes InterfaceSounds, fzs becomes HoverSound, oem becomes Walk and oel becomes Idle. The nested groups like cct, cdv, ccv, cfh and cfg, and the leaf textures under them, keep their current names for now. Naming hundreds of leaf textures correctly means checking each one against the art, and a wrong guess would be worse than an unclear name. The top-level names can be confirmed from how they are used: every UI texture hangs off cap, fzs is triggered on hover, and oem/oel split on IsScouting. The same approach applies elsewhere. In the mission screen the audio manager's music tracks and confirm sound, and the Elapsed, Duration and Frames members on transition, fade and blink state, are handled in the same pass. I keep each rename to one meaning, so Elapsed names the elapsed time on the transition, fade and blink state alike.

One alternative the code suggests is to pull GameAccessors.GetStateManager().cap into a local, or to add helper properties that return the frame textures. That would shorten these long ternaries a lot, but it would also change the structure of every call site and make review harder. A pure rename is mechanical and easy to check line by line, so I leave the ternaries and their shape exactly as they are.

I need to be careful about branches where two conditions already share a texture. In the player case, the inactive black and hidden buffs both use cfh.cgd, and the inactive green and red buffs both use cfh.cfp. The enemy block has the same pattern with cgz and cgn. Those pairings have to survive unchanged, with only the prefix different. The same goes for the showRequiredInfo, isBeingDragged and isOriginBoundary selections, and for the choice of the last child's connector when i == children.Count - 1. If any leaf name slipped during editing, it would still compile against a sibling texture and quietly draw the wrong frame. So I will compare the leaf names pairwise rather than trust a search-and-replace.

Beyond this file, the declarations have to be renamed: the state manager's field, the audio group type's member and its hover entry, and the animation type's two frame lists. Every other caller must follow, including the mission screen and probably other screens not yet checked. Anything that looks these members up by string, such as reflection, serialized asset bindings or content loaders, still needs a look, because the compiler will not catch that.

The behaviour should be identical, so the main proof is that the project builds and that a search for the old member names turns up nothing. If a test is added, it should pin that a scouting unit gets the first Walk frame and a resting unit the first Idle frame. It should also check that a hover transition plays HoverSound, and that for each render layer and turn state the buff textures are the same objects that the old paths returned.